A comment beside the shop-buy message registration refers to "game event 23" by a bare number. Readers have to look up what 23 means. The comment should name the event the way the enum names it, so it stays readable and greppable. Behaviour must not change.

In PlayerData's registration list, SC_RSP_SHOP_BUY is mapped to a GameEvent payload under DTI_ShopGameGoods. The comment there says the goods bought so far arrive by shop index and that "game event 23" then reports one more purchase. The raw 23 is a magic number. Elsewhere the same cleanup swaps literals for enum members: card quality cases now use ECardQuality, and guild warrior state 2 becomes EWarPlayerStateType.EWPST_FIGHTING. The comment here should follow suit and name GE_ShopGameGoods.

Only the comment changes. The AddDataMsg call, its type and its index stay exactly as they are, so no test is affected. The thing I still need to check is that the game event enum member with value 23 really is GE_ShopGameGoods. If it is not, the new comment would mislead more than the old number did. A search for other comments or code that use 23 as a shop event would also be worth doing.